The test host's commands can't aim at objects whose names contain spaces, because each word is taken as a separate argument. So `click`, `down` and `drag` can't reach objects such as "left arrow". `show` also says nothing about an object's Animator state or how full a ScalingBar is, so tests can't tell which shell is open or how far a bar has filled. I want those commands to accept multi-word names, and `show` to report the animation state and the bar's percentage. Scenario tests could then steer by what is on screen instead of by hard-coded timings.

Right now `Command` splits a line into words and hands single words to `Target`. `click` with two words goes to `Target(w[1])`, and with three words it treats both as numbers. `down` uses `Arg(w, 1)`, and `drag` takes `Arg(w, 1)` as the object and words 2 and 3 as the offset. Any name with a space breaks all of these. "left arrow" gets cut to "left", and `click left arrow` has three words, so it is read as coordinates and `Number` throws "not a number". Scenes now have on-screen buttons named "left arrow" and "right arrow", so this matters.

The fix is to rejoin the words into a name. I'll add a helper that joins the words from `from` up to `to` minus one with spaces. It throws a `HostException` naming the command when that range is empty, which keeps the existing error for a missing argument. `down` joins everything after the command. `drag` still needs two trailing numbers, so its name is everything between the command and the last two words. `click` is ambiguous: three words might be x and y, or a three-word name. I'll try the coordinate reading first, but only if both words parse as numbers, and otherwise treat the rest as a name. For that I'll pull the parse out of `Number` into an `IsNumber` that doesn't throw, so `Number` and the check share one culture-invariant rule. The catch is that a name made of two numeric words would be read as a point. That seems unlikely enough to accept. A bare `click` with no arguments still just presses where the pointer already is.

For `Show`, a line already carries the `ObjectSequence` child in brackets when the object has one. I'll append an Animator's `CurrentState` in angle brackets when it isn't null. For a ScalingBar I'll append its `precentage` field as a whole-number percent, formatted with the invariant culture so the output is stable. The misspelled field name is the existing one, so I use it as is.

The shell test is the main user of this. It should find the shell whose state is `shell_deschisa_hartie`, read x positions out of `show` lines, and swim toward that shell until the game is won. Tests should also confirm that a multi-word `click` hits the named button and that `click 1 2` still goes to a point. They should check that `drag` with a spaced name takes its last two words as the offset, and that a `drag` or `down` missing its name fails with a clear error.